Loading a member card sometimes fails, or yields the wrong printed date, when the card has been printed. The stored DtPrinted value is turned into text and parsed back, and that breaks on machines whose culture expects a different date order. The date should come straight from the database value, unchanged and regardless of locale. An unprinted card should still have no printed date.

In both loading paths, DtPrinted is handled the same way today. An empty string from the column means DBNull and gives null. Otherwise the value is cast to DateTime and formatted as "dd/MM/yyyy HH:mm:ss tt", and that text goes back through Convert.ToDateTime under the current culture. The round trip is the problem. Convert.ToDateTime with a month-first culture such as en-US can misread a day-first string, which swaps day and month or throws once the day is past 12. The format also mixes a 24-hour HH with an AM/PM designator, so the text can contradict itself, and parsing it can fail or misread the time.

The column is already a DateTime, since the cast succeeds, so the fix is to assign the cast value directly. I considered parsing with an invariant culture or an exact format. That would keep a pointless conversion and could still drop precision, because the format carries no milliseconds. I'm keeping the empty-string null check so the null behaviour doesn't change, and I'll update the comment above the first path. A test should load a printed card with a day greater than 12 under a month-first culture and assert the exact stored DateTime comes back. It should also load an unprinted card and assert DtPrinted is null.